The spooky road's fence is drawn far too large. Its scale factor is 8, while other objects in these collections use roughly 0.8 to 1, so the fence dwarfs the scenery around it. It should render at normal size, matching the rest of the road.

When GetRoadObjectInternal fills the pooled RoadObject for the fence, it sets the frame fields (fw 91, fh 207, oy 0) and then a scaleFactor of 8. It also sets xOffset through CalcXOffset with OFFSET_X, plus forceNoShadow, and sets invertXPos and flipHorizontal for the right side. The comment above the scale already notes that 8 sits far above the 0.8 to 1 used elsewhere in these collections, so the oversized fence is simply a wrong constant. The fix is to set scaleFactor to 1, the top of that range. A value like 0.8 would be a guess, and 1 draws the sprite at its native frame size.

Once the scale is fixed, the explanatory comment no longer applies, and the file's header comment that states the scale factor should be updated to match. The offset, the flags and the spacing of one fence every 20 over 1000 segments stay as they are. I should check whether that OFFSET_X was tuned around the old scale and now places the fence oddly. A test should confirm that both left and right objects come out with scaleFactor 1 while keeping their flip flags.